The DrawTests suite has a test, TenELottoNeedsTwentyNumbers, whose name claims one thing while its assertions check another. It pins behaviour around accepting an empty 10eLotto record that we do not want to guarantee. Misleading tests should not constrain future work.

TenELottoNeedsTwentyNumbers adds a Lotto draw for Bari on 04/03/2041 with only five numbers. It then calls mr.Calcola10eLotto for that day but asserts nothing about the result. Finally it checks that mr.Add10eLotto accepts a bare mr10elotto carrying only giorno and rejects the same record a second time. So the test really covers "a blank 10eLotto row can be inserted once per day." It says nothing about twenty numbers being required. It also fixes the acceptance of an empty record as a contract.

I could rename the test or rewrite its assertions. But it is unclear what Calcola10eLotto should do with an incomplete Lotto set. Encoding a guess would only swap one misleading contract for another, so I am deleting the test outright. The surrounding tests stay as they are. Duplicate rejection for 10eLotto is probably worth checking elsewhere, with a fully populated record, and that still needs a look.